In the startup scene, the music source is wired to the start button's script by searching the scene for the first StartupScript. That breaks or hits the wrong object if the search comes up empty or more than one exists. The startbutton object created here should get the music instead.

Right now the startup scene registration creates "startbutton" with an AudioSource and a StartupScript, then throws the returned object away. After Wire(), it calls FirstInScene(typeof(StartupScript)), casts the result, and sets startAudio to the music object's AudioSource. That relies on a scene-wide search doing the right thing. If it returns nothing, the cast result is null and the assignment fails. If another StartupScript is present, the wrong one may be picked. The link is also implicit, while Add already hands back the object we just built.

So I keep the return value of Add for "startbutton" in a local, the same way music is already kept, and call GetComponent<StartupScript>() on it to set startAudio. The assignment stays after Wire(), as before, so whatever wiring does runs first. I'm not changing what FirstInScene does for other callers; those still need a look. A test should build the startup scene and check that the startbutton's StartupScript has startAudio equal to the music object's AudioSource.